When only a text label's RGB changes, with no change to alpha, the label loses the alpha it inherits from its parents and the fade from above. It should keep the inherited alpha and show only the new colour, the same as images do.

UpdateColour compares only the RGB channels and then assigns _lastColour straight to _cachedTextMesh.color. The comment assumes that UpdateAlpha, which runs next, always writes the final colour. UpdateAlpha probably writes only when alpha has changed, though. So when just the RGB changes, the mesh ends up with whatever alpha sits in _lastColour, and that is not the computed _resultAlpha. A label under half-transparent parents turns fully opaque, or takes some stale alpha, whenever its tint changes.

I could force UpdateAlpha to run every time, but that throws away its dirty check. My fix is to build the colour in UpdateColour from the RGB of _lastColour plus _resultAlpha, and to update the comment to match. The case where alpha does change still goes through UpdateAlpha as before. A test should nest a label under parents at 0.5 alpha, set its colour to red, call UpdateFamily, and expect the TextMesh colour to be (1, 0, 0, 0.25).